In the hero evolution panel, when the selected hero has no material hero, the panel keeps the material id and count from the hero shown before. The confirm button can then go ahead using another hero's material. Each refresh should reflect only the current hero.

The update method caches mMaterialId and mMatCount for the confirm handler, and the handler refuses to dispatch when mMatCount is 0. Both fields are only assigned inside the branch where HeroManager returns a material hero from GetHeroUpMatByHeroId. If HeroManager.Instance is null, or no material hero is found, the old values survive, and the existing comment says as much. Stale data from an earlier hero can then let confirm go through for a hero that has no material.

I'll reset mMaterialId to null and mMatCount to 0 right before the HeroManager check. Then every path that doesn't find a material leaves the guard at 0. I could add else branches instead, but there are at least two miss paths (null manager, null material). One reset up front covers all of them. I also need to rewrite the comment so it describes the new behaviour. A test should show that a hero with a material followed by one without leaves mMatCount at 0 and mMaterialId null, so confirm refuses.